The MessageQueue class and its members carry XML doc comments. This internal class isn't part of any published API, so those comments only add noise. Reduce them to short plain line comments, or drop them where the method name already says enough, matching the rest of the codebase.

MessageQueue is internal and holds input messages until the engine's tick hands them to the screens. It documents itself with triple-slash summary blocks on the class, on Clear and on Enqueue. This is an internal type, so no generated documentation consumer benefits from those blocks, and they take three lines each to say one sentence. I'll turn the class summary and the Enqueue summary into single-line // comments and keep their wording. I'll drop the comment on Clear entirely, because "Drops the messages not yet handed on" adds little beyond the method name.

Behaviour is untouched. The lock in Clear, the loop in Enqueue and the Message delegate stay exactly as they are. Other files in the project probably get the same treatment. It's worth checking whether the build enables documentation warnings, since removing summaries from internal members shouldn't trigger them, but the project settings still need a look. No test change is needed because this is comment-only.